The logical and bitwise operators in the formula parser don't work. Formulas using `&&`, `||` or `!` fail when the expression is built, because the operands are doubles. The bitwise operators build, but their results are integers rather than doubles, so they cannot be combined with the rest of a formula. Their relative precedence is also wrong, especially for exclusive-or. I want logical operators to treat nonzero as true and return 1 or 0. I want bitwise results to come back as doubles, and `&`, `^` and `|` to bind in the conventional order, so that any formula mixing these operators with arithmetic evaluates.

Every operand in this parser is a double, and each Operator builds an expression tree node from its arguments. LogicalAnd and LogicalOr call Expression.And and Expression.Or directly on those doubles. The doc comment already admits the problem: the expression tree API rejects And/Or on double, so building the node throws. LogicalNot calls Expression.Not on a double and fails the same way. The bitwise operators do convert their operands to ulong (and the shift count to int), so the node builds. But the result stays ulong, so any surrounding double arithmetic or function call probably fails with a type mismatch. The whole tree should carry double.

For the logical operators I want C-like truthiness. A value counts as true when it is not equal to 0.0. I combine the operands with AndAlso/OrElse, which gives short-circuit evaluation on booleans, and then map the boolean back to 1.0 or 0.0 with a conditional. One alternative is converting the doubles to bool or to an integer type and reusing And/Or. That would make 0.5 false after truncation, and it would evaluate both sides. Comparing against zero keeps 0.5 true and is explicit. LogicalNot uses the same pair: test for nonzero, negate the boolean, convert back. I'll write two small private helpers, one for the nonzero test and one for the bool-to-double mapping, so all three operators share one definition of truthiness. The doc comment gets rewritten to describe the new behaviour.

For the bitwise operators and BitwiseNot I keep the ulong conversion of the operands and wrap the result in a Convert to double. The operators themselves stay integer operations, and the output fits the rest of the tree. Shifts get the same wrapping.

Precedence needs fixing as well. In this table a larger number probably binds tighter: Power is 30, UnaryMinus is 10, and the logical operators sit at -11 and -10. BitwiseExclusiveOr currently sits at 3, the same level as the unary not operators. That makes `^` bind far tighter than it should. And and Or are at -5 and -4, which puts `|` above `&`, the reverse of convention. I will set `&` to -3, `^` to -4 and `|` to -5. That gives the usual order: and binds tighter than xor, which binds tighter than or, and all three stay above the logical operators.

There are edge cases to keep in mind. NaN compares not-equal to zero, so it will count as true. Converting a negative or fractional double to ulong truncates, and negative values give whatever unchecked conversion produces. Results above 2^53 lose precision on the way back to double. None of these is new to the bitwise path, but a test should not assume exact round-trips there. I should still check whether the tokenizer or any other code depends on the old precedence numbers, or expects these operators to yield non-double types.

Tests should check several things. `1 && 0` gives 0 and `2 || 0` gives 1. `0.5 && 1` gives 1, showing fractions are truthy. `!0` gives 1 and `!3` gives 0. `6 & 3` gives 2 as a double. A bitwise result must combine with arithmetic, for example `(6 & 3) + 1` gives 3. For precedence, `1 | 2 ^ 3 & 1` should give 3 under the new order, where a purely left-to-right reading would give 0. Shifts and BitwiseNot should also return doubles.